On this page the "Wykres" chart switch does not reflect whether the chart is shown. The data grid columns render with no headers. The rows get no per-row styling. The switch should show the chart's current state, every column should show its title, and rows should be styled per item, so the table is readable again.

The page builds its UI in code. The MudSwitch for the chart gets mShowChart through a parameter named "Checked". The component probably no longer takes that name and now binds its state through "Value", so the switch state is not wired up. Another page has the same switch and gets the same fix. In the grid, the TemplateColumn loop over mDataGridColumns passes null as "Title", so every header is empty even though each DataGridColumn carries a Title. The grid itself never receives a row class function.

I am passing myColumn.Title straight in, because each column already holds its own text. I am also adding "RowClassFunc" as a Func taking the item and its index, built from mRowClass and given the next sequence number, 8. I will check that mRowClass matches that signature and copes with any row index. The click handler OnClickShowHideChart stays as it is. A test should confirm that the switch follows mShowChart after a toggle, that each header equals its column's Title, and that rows carry the class mRowClass returns.